Several UI tests for the job submission dialog pick a choice by evaluating the same long JavaScript snippet. The snippet finds the .form-check whose text contains a given label and clicks its input. It is copied as a local format string in one test, as another local format string in a second test file, and written out with its label filled in inside a third. When the dialog's markup changes, each copy has to be found and fixed on its own. I want one shared definition that all of these tests use, with each test behaving exactly as it does today.

Today the work test declares a local const string called option inside the Partial/Complete test. It holds a {0} placeholder and is fed to string.Format with "Partial or Group" and "Complete, Ready For Client". A second test file declares an identical local const and uses it for "Reject (ONLY", "send back to typing" and "Complete, Ready For Client". A third file inlines the same script with "Complete, Ready For Client" already in place. All three are the same query: take every .form-check, find the one whose textContent includes the label, and click its input.

I'll lift the format string to an internal const on the WorkTests class, named ClickChoice, with a short comment saying what it clicks. A const keeps it usable with string.Format exactly as the locals were, so every call site that used a local changes only the identifier it passes. internal is enough because the other tests sit in the same assembly and namespace and can refer to it as WorkTests.ClickChoice. I considered a helper method on the page object that takes the label and evaluates the script. That would touch a type outside these tests, and it would hide the string the other tests still build by hand. One such case is the WaitFor check that reads .checked on the "send back to typing" choice, which uses the same find expression but not the click. I'm leaving that one alone, because it reads state rather than clicking.

Behaviour must not change. Each string.Format call produces exactly the text used before, with the label in the same place. The existing assertions on the dialog text, the message boxes and the job becoming null already pin down that clicking the choices still works.